The services-without-container report still builds its service-type IN clause and fills its dataset through a separate SQL-parameter helper class, not through the report base class that other reports are moving to. It should use the same shared base-class path for parameter lists and data loading, so there is one consistent place that builds parameterised queries.

Today the report appends `CM05_TYPE IN (...)` by calling `ReportSqlParameters.AddList(cmd, "@type", _alServiceTypes)` when not every service type is ticked. It then loads the result with `ReportSqlParameters.Fill(dbCompany, cmd, "CM05")`. The report base class now offers a protected `_GetDataSet(cmd, strTable)`, which runs the command on `dbCompany` into a new DataSet under the given table name. It also has `_AddListParameters` overloads, including one that takes a `List<string>`. I am moving this report onto those, as the revenue-by-business-code report is doing for its fill. Once nothing else calls `ReportSqlParameters`, it could probably be retired, but that still needs a look.

`_alServiceTypes` is an ArrayList, so I convert it with `ToArray(typeof(string))` into a `List<string>`. That needs `System.Collections.Generic`. The conversion assumes every element is a string and will throw otherwise, so I should check how the list is populated. I am not using the string overload, which re-parses a quoted comma list, because I already have discrete values. For an empty selection, the list overload probably yields "NULL", so the clause stays valid SQL. A test should pin down several things: the `@type` parameters match the ticked types, a type containing a quote still matches, an empty selection does not break the query, and the DataSet exposes a "CM05" table with the same rows as before.